The photometry tests never check that the Planckian locus chart actually shows its pin. The flicker tests already do this kind of lookup for the risk chart, but with a private tree walk. Other tests need the same way to reach a named element inside a carousel page.

Today the flicker test class reaches the risk chart's pin on its own. It walks the logical tree from Application.Current.MainPage through a private static Tree helper, takes the Single RiskAssessmentPage and calls FindByName for "pin". A photometry test that wants to assert the locus pin is visible would have to copy that walk. So I am moving it into the shared test base as a generic Find<TView, TElement>(name), and the Pin property becomes a one-line call.

I choose First over Single in the shared version. A carousel may keep more than one instance of a page around, and the helper should not throw in that case. That does change the risk pin lookup slightly. The base now needs Xamarin.Forms in scope, which lets Main drop its qualified name. The new usage should check that the PlanckianLocusPage "pin" Ellipse IsVisible after a measurement. The existing risk-pin assertions should keep passing unchanged.